Maze levels built for LAN play come up without any on-screen controls, so touch-device players have no way to move or shoot. Each LAN maze scene should include the on-screen controls alongside its other level objects so mobile players can play.

The Level(mazeName) builder in the Lan class assembles a maze's LAN scene. It adds a floor BoxCollider, the level's managers (GunPrefabManager, AudioListenerInstance and others), a SpawnPool named "Bullet", and finally the GameManager with NetworkIdentity and GameManagerUnet as its network part. Nothing in that list provides on-screen controls, which is why touch players are stuck. The fix is to add a TouchControls object through Scenes.Add in the same way as the other plain scene objects. It goes before the GameManager, next to the other local, non-networked pieces. It needs no NetworkIdentity, since the controls are per-client UI and not shared state. I also update the method's comment so it lists the on-screen controls.

Because every maze goes through Level, one addition covers them all. I still need to check whether TouchControls hides itself on non-touch platforms or expects references it cannot find. A test should confirm that each generated LAN maze scene holds exactly one TouchControls object and that the GameManager setup is unchanged.